The map-loading code compares cell ids against bare numbers such as 1000, 5000, 5001 and 500201–500204, and other map and player scripts do the same. This makes it hard to tell what a cell is, easy to mistype an id, and painful to change an id, because every copy has to be found by hand. I want these ids written as named values that live with the map configuration, so every script refers to the same definition. The maps that load and how they behave must not change.

This script makes two passes over mapArray. The first pass switches on each cell id. It creates the player prefab for 1000 and leaves mapObjects null for 5000. For 500201–500204, for 1001, 1002 and for the default case it loads the SceneObj prefab named after the id. A 0 cell gets a 5001 tile, and the cell is then rewritten to 5001. The second pass calls InitState on LoadPlayerCtrl for 1000 and passes it the literal 1000 again. For 5001 tiles it runs the around6X6 neighbourhood checks. Those checks test whether a neighbour is one of the four 500201–500204 walls or a 5001 wall.

The problem is readability and consistency, not behaviour. The same magic numbers appear in this loader, in MapCtrl, PlayerCtrl, Obs_follow and probably more scripts. Nothing connects a 5001 in one file to a 5001 in another. The long conditions in the decoration checks repeat five raw ids, so a typo would go unnoticed.

I plan to use named constants on BaseConfigs: MAPTYPE_PLAYER, MAPTYPE_NONE, MAPTYPE_WALL and MAPTYPE_DIANWANG_L/R/U/D. The other scripts are to use this form as well, along with further names such as MAPTYPE_ENDPOINT and the JIANCI and GUAIWU ones. Since `case` labels need compile-time constants, these have to be `const int` rather than static readonly fields or instance members reached through the singleton. An enum would read nicely too. But mapArray holds plain ints, and ids like 0, 1001 and 1002 are not being named here. An enum would force casts everywhere and change the array's type across many files. Constants keep the int storage and change nothing at runtime.

A few cases need care. The `case 0` branch stays a literal, because it is a raw "fill" marker and not a map type with its own prefab. Its rewrite to 5001 should use MAPTYPE_WALL so the second pass still matches it. The 1001 and 1002 cases keep their literals for now. The prefab paths still build their names from the numeric id through ToString(), and "SceneObj/5001" also stays a string literal. So each constant's value must equal the old number exactly, or the prefab lookups break. The player case also passes the id to InitState. Using the constant there keeps the value the same. I leave the DIANWANG cases as four separate branches with identical bodies rather than merging them, to keep this change a pure substitution.

The same swap has to happen in the other map scripts, and the prop id 2002 in PlayerCtrl is to be named as well. BaseConfigs must declare every name before any caller compiles, so I need to check that each referenced constant exists there with the right value. I also want to check that no two constants end up with the same value inside one switch, since the compiler would reject duplicate case labels.

A test should load a known map and confirm that the same objects appear in the same cells as before. Player cells get LoadPlayerCtrl initialised with 1000, 5000 cells stay null, 0 cells become walls and read back as 5001, and the 500201–500204 prefabs load by name. It should also confirm that the decoration checks around 5001 tiles still choose the same cells.